After an item is on the order, choosing the same item again from its group panel does nothing: the grid, the subtotal and the saved invoice still show only one unit. For example, Sage (barcode 9201) at 5.000 JD stays at 5.000 JD. Cashiers must be able to add an item a second time from its group button. The subtotal, the saved invoice lines and the product's stock should all count both units.

The front office form has a routine that re-arms its state flags: it sets bAllowCallingbtn_Total_Click, AllowToSaveInvoice and AllowIncreaseQty back to True, calls ResetLabels and returns focus to tbBarCode. It never resets isClick. The item buttons in itemOfGroupPNL probably check isClick before adding a line, and something earlier in the flow probably sets it to False. Once that happens, a later click on an item button is ignored until something else happens to restore the flag. I'll set isClick = True in that same routine, next to the other flags, rather than forcing it in the button handler. That keeps whatever guard isClick gives inside a single click sequence, and it keeps all the "ready for the next input" state in one place. I still need to check where isClick is set to False, to be sure re-arming it there doesn't allow double adds.

The front office test should pin this down. After Sage is on the order at 5.000 JD, it clicks group button "92" in groupItemPNL and then "btn9201" in itemOfGroupPNL, and expects a subtotal of 10.000 JD. After paying cash, the SlaveInv total for Sage should be 10, and P_Current_Qnty for barcode 9201 should drop to 8 instead of 9. That shows the second unit is saved and taken from stock, not just shown.